In the NF-e item dialog, the DIFAL for an interstate sale to a final consumer (no state registration, indicator "9") comes out wrong on the first pass. The interstate ICMS rate and the destination state's standard ICMS rate are filled in only after the DIFAL calculation has run. So the first calculation uses stale or empty rates, and the correct values show up only on a later recalculation. The rates must be in place before the calculation, so the DIFAL is right the first time. For example, a sale from SP to a consumer in CE at 20% with base 100 and ICMS 12 should give 8.00 at once.

Both DIFAL routines in this form check that the branch UF differs from the client UF and that INSCEST_IND is "9", then load the destination state with EstadoBo.GetEstado. Next they call DifalCalculator.CalcularICMSUFDest, which reads txtPICMSInter and txtPICMSUFDest as they stand. Only afterwards, inside the result block, do they set txtPICMSInter (txtICMS, or 4 when txtICMS is zero) and txtPICMSUFDest (estado.ICMSPADRAO). The existing comment admits this: the new values take effect only on the next recalculation. So the first leave of the FCP field computes with whatever was in the fields before, and txtVICMSUFDest, txtVICMSUFRemet and txtVFCPUFDest are wrong until the user triggers the routine again.

The fix is to move those two assignments up, right after the state is loaded and before the calculator call, in both routines. They become the inputs instead of an afterthought. Keeping them inside the result block as well would be redundant, so I drop them there. I considered calling the calculation twice, but that is just a workaround for the same ordering problem. The zero-to-4 fallback for txtICMS stays exactly as it is. If estado.ICMSPADRAO is null, txtPICMSUFDest now gets null before the calculation rather than after. How the calculator's Convert handles that probably needs a look, but the old code hit the same value on its second pass anyway.

Another form does the same thing with oUfDest.ICMSPADRAO being assigned after its calculation. It should move ahead of the call too, with its comments reworded, so all paths agree. The test should open frmCadNfe3 for a CE consumer with ICMSPADRAO 20, set base 100, ICMS 12 and FCP 2, and fire the FCP field's leave handler once. It should assert that txtVICMSUFDest is 8 on that single leave. Afterwards it should restore CE's ICMSPADRAO to null.